Some local variable names in this file are vague or misleading, and that makes the code harder to read than it should be. In the text-writing loop, the buffer offset and length are called `po` and `al`. In the file-info grouping loop, the name of the file being collected is stored in `flagOfFile`, which reads like a boolean. These should be renamed so that each name says what the value holds. Behaviour must stay exactly as it is. This is a readability cleanup that goes with similar tidying done elsewhere in the library.

In the text-writing loop, each line is encoded to ASCII bytes with `Common.Encode.Str2Bin`. The code then saves the write position `p` in `po` and the byte count plus two in `al`. It grows the buffer with `BufferResize` to `po + al`, copies `al - 2` bytes at `po`, moves `p` forward, and puts 0x0d and 0x0a in the last two slots. The names `po` and `al` are opaque abbreviations. `index` and `length` describe the same values directly.

In the directory-to-file grouping, `GetDirInfo()` is sorted by name plus extension and then by segment. The loop tracks the current "name.ext" in `flagOfFile`. When that string changes, it starts a new `FileInfo` and resets `cnt`. When the next entry's name differs, or `r` is the last index, it sets `Extents` and `Records`. The variable holds a file name, not a flag, so `currentFile` fits better.

I am only renaming and will not restructure anything. The `p += buf1.Length + 2` step could reuse the new `length`, but leaving it alone keeps the change plainly behaviour-neutral. Every use of each old name has to be replaced. That covers the three occurrences each of `po` and `al`, and the four places `flagOfFile` appears: the declaration, the comparison, the assignment, and the look-ahead check. A missed one would not compile, so the build catches it. No other code depends on these locals. Existing tests of text writing (the CR/LF line ends and the buffer size) and of file listing (`Extents` and `Records` per grouped file) should pass unchanged.